Two problems in the fax panel's polling and dialing need fixing. First, a poll can stall when the TIFF converter starts a background helper that keeps the converter's error output open. The poll then waits for that helper and not only for the converter, so queued faxes back up. Second, when the machine has more than one telephony location, the dial string can combine settings from different locations. Each poll should finish promptly, and each number should be dialled by the rules of a single location.

The existing tick test only sends one fax through the stub converter, which exits cleanly. In practice a converter can leave a child process behind that inherits its stderr. If the panel waits until the converter's error stream ends, probably by reading it to the end, then that wait lasts as long as the child does and not just the converter. I still need to look at how the converter is started and read. The fix should wait on the converter process itself and stop treating end-of-stream as the end of the job. To pin this down, the test writes a shell script that runs `sleep 20` in the background with stdout sent to /dev/null, so only stderr stays held. It points Config.TXFileConverterPath at the script, queues a second row ('Jane Roe') and times Tick. The elapsed time must stay under 10 seconds, well short of the sleep.

For dialing, CheckPhoneNumber takes the outside-access digit and area code from the Telephony Locations keys under HKLM. With a second location present, the lookup probably iterates over the locations, and values from one can overwrite or mix with values from another. I want all of the rules to come from one location. Which location that is can be settled separately, so the test accepts either result. It creates location2 with OutsideAccess "8", AreaCode "555" and an empty AreaCodeRules key. Then "212-555-1234" must give either "912125551234" or "812125551234", and anything mixed fails.

The new location key must be removed in a finally block so that other tests still see one location. Registry.LocalMachine.DeleteSubKeyTree handles the cleanup. The file needs Microsoft.Win32 imported for this.